In the customer information form, picking an industry in the industry tree does not update the customer's industry. Picking a region in the registered-address tree or in the business-address tree does not update the matching region either. The trees show a highlighted node, but the view model never learns of the choice, so what gets saved is stale or empty. Each tree's selection needs to reach the customer view model as the chosen industry, registered region or business region.

The code-behind for the customer view sets up binding exception filters, including the decimal handler on tbxHWCFMJ's Text binding. It does nothing with the three trees. TreeView.SelectedItem is read-only and cannot be bound two-way, so the view model's SelectedHY, SelectedZCJYXZQH and SelectedSCJYXZQH properties are never set from the UI. Other views in this same effort hit the same wall: the subject trees in the Kmdy and Pzbc views, the password box and the WebBrowser. They solve it with small code-behind handlers that read DataContext as the view model and push the value across.

I follow that pattern. A private CustomerViewModel property casts DataContext to CustomerInfoViewModel. Then three SelectedItemChanged handlers, one per tree, cast e.NewValue to TreeViewItemModel and assign it to the matching property. That type lives in CALRIDEX.PRIRORIO.WPF.Controls, which needs a using. I prefer handlers over an attached behaviour because they match the sibling views and keep each mapping obvious.

Edge cases matter here. A null NewValue can occur when items are cleared or the tree is rebuilt, and I skip it rather than wiping the view model's selection. A missing or different DataContext is also skipped. The XAML still needs a look to wire SelectedItemChanged to tvHY, tvZCXZQH and tvSCXZQH, and to confirm those tree names. I should also check that the tree nodes really are TreeViewItemModel instances. A test should show that selecting a node in each tree sets exactly its own property and leaves the other two alone, and that a null selection keeps the previous value.